Three small faults in this form need fixing. When a caller starts the info animation and stops it right away, the animation sometimes ignores the stop and runs its full length. Protocol error 1012 shows the same localized text as error 1011, so users cannot tell the two apart once a translation exists. When a demo data file turns out to be corrupted, the "File is corupptet" message appears but the file is left open, so it may stay locked until the reader is collected. The stop should always take effect, 1012 should show its own text, and a failed load should release the file.

In `StartInfoThread` I set the info box text, then create and start `InfoThread`. The thread itself sets `bool_MyInfoThreadIsRunning = true` as its first step. That is a race. A caller that clears the flag just after `StartInfoThread` returns can do so before the new thread runs, and the thread then sets the flag back to true. The animation then runs its full length. I move the assignment into `StartInfoThread`, before `Start()`. Any clear that happens after the call now sticks. I keep it as a plain field write rather than adding locking, because the only problem is the order of one set and one clear. The thread's loop keeps its own `time` counter as it does now.

In `Error`, case 1012 looks up text id 2123, the same id as 1011, and uses "CMD error" as the fallback. I change the lookup for 1012 to id 25 and keep the same fallback. The summary comment on `Error` still says the two codes share an id, so it has to say that 1011 uses 2123 and 1012 uses 25. Someone should confirm that id 25 in the language files really holds the command-error wording.

In the demo-data load handler, the `StreamReader` is declared inside the `try`, so the `catch` cannot reach it. A parse failure leaves the reader open. I declare it as null before the `try` and close it in the `catch` when it is not null. The null check covers failures that happen before it is created, such as in `StartInfoThread` or the constructor. I keep the handler's structure as it is rather than rewriting it around a using block. I still need to check that the success path closes the reader.

Tests should pin down three things. Clearing the flag immediately after starting the animation stops it. `Error(1012)` yields the text for id 25 and no longer the text for 2123. After a corrupted file is rejected, the same file can be opened or deleted again.